The SE and BGM volume sliders in the admin box are read and adjusted, but the values are dropped straight away, so the rest of the component never sees the chosen volumes. The selected levels, with 0 treated as muted, should be kept so they can be used.

Right now the block reads both sliders through objSE_value and objBGM_value, casts the values to int, and maps 0 to -1. The results stay in local variables that go out of scope at the end of the if, so the work does nothing. The comment there admits this. I want to store them in fields, intSliderSE and intSliderBGM, so the sound manager refresh that follows, or any other part of BoxAdmin, can use the user's choice. Those fields need declaring in the class, and I still have to check how they are initialised and read elsewhere.

The guard stays the same. When the slider objects or mngAdmin are missing, the fields keep whatever they held before, and the SoundManager lookup still runs. A test should confirm that a slider at 0 stores -1 and that a non-zero value is stored unchanged as an int.